The inspire feature on the celestial monster challenge panel is inconsistent. The label for remaining inspirations already works from the configured inspiration total, but the purchase check, the cap clamp and the checks that show the "fully inspired" mask all assume a maximum of 10. If the total is ever anything other than 10, the panel shows one limit and enforces another. The texture group used to load and later unload this panel's textures is also a bare number repeated in several places. The whole panel should follow one configured limit and one texture group.

Right now the panel mixes two ideas of the inspiration cap. The refresh code that fills remainderInpserCountLab computes inspireTotal minus inspiredCount, so the label follows the static inspireTotal. The rest of the code uses a literal 10. The click handler only spends 20 diamonds if inspiredCount is below 10, clamps inspiredCount to 10 once it reaches 10, and turns on inspireMask when the count equals 10. The refresh method and SetInspireState repeat that equality check. So if inspireTotal ever differs from 10, the label and the rules disagree. A lower total would let the player keep buying inspirations after the label reaches zero, and that count then shows up as a bigger currentUpAttributeLab percentage, since that value is inspiredCount times 5. A higher total would lock the button and show the mask while the label still offers more.

The fix is to treat inspireTotal as the single source of truth. I replace every literal 10 tied to the cap with it: the purchase guard, the clamp after incrementing, and the three mask checks. I am not adding a new constant, because inspireTotal already exists and already drives the label. Putting the cap in a second place would just create another value that can drift. Only the cap changes. The diamond threshold and cost of 20 and the 5 percent per inspiration stay as they are, because they are separate tuning values and changing them is outside this task.

The texture group has the same problem in a smaller way. LoadTexture passes 111 as the group for the monster icon, the stage and the title background, and the teardown code calls UnLoad(111). These numbers have to match, or textures from this panel stay in memory or the wrong group gets released. I route all of them through the static iconGroup1 so load and unload use one value. iconGroup1 is probably already declared on this class, since I am not adding it here. I still need to check its declaration and confirm it holds 111, so that loading and unloading behave exactly as before. LoadTexture also loads labName, and I need to check which group that load uses.

On edge cases, the mask checks still use equality, not "greater or equal". Because the clamp caps inspiredCount at inspireTotal after the increment and the call to Inspire, equality is enough inside the click path. The risk is a persisted inspiration count from the per-monster fields such as timeSpaceInspire that is above the current total. If that value can be loaded into inspiredCount, the mask would not show, but the purchase guard would still block more spending. I'll look at how inspiredCount is restored before deciding whether that needs its own handling. This change leaves the equality checks as they are.

Nothing outside this file needs to change, as long as inspireTotal and iconGroup1 are set correctly where they are declared. I should also look for other places in the file that still hard-code 10 or 111 for these purposes, so the cleanup is complete.

A test should set inspireTotal to a value other than 10 and pin down four things. Purchases stop exactly at that total. Diamonds are only deducted while the count is below it. inspireMask activates when the count reaches it. The remaining-count label reaches zero at the same moment. A second check should confirm that the panel's textures load into the same group that teardown releases.